The layout test fixture rebuilds the GM report page by hand. It repeats the Report_Hydrostatics and Report_Compartments blocks and their chart points that the hydrostatic tests already set up. The two copies can quietly drift apart, and then the layout tests would check a report page different from the one the hydrostatic tests cover. There should be one shared definition of that page.

The layout fixture in LayoutTests currently adds a "Report" page view of 297 by 210 and puts the two report blocks on it in page space. Each block holds three named points: originChart at (10,10), point70degrees at (150,10) and point2m at (10,110). HydrostaticTests builds the same page inline at the end of its document setup, with a comment describing the chart layout. The two copies match today, but nothing keeps them matched. A change to the chart anchors in one place would leave the layout tests on stale geometry.

I'll move the HydrostaticTests page-building code into an internal static helper that takes the RhinoDoc. The setup there calls it just before returning the doc, and the layout fixture calls it in place of its copy. I'll turn the chart comment into the helper's summary. Making the helper internal is enough, since both test classes are probably in the same assembly. Nothing about the page size, names or point positions changes, so the existing tests should pass unchanged.